Several localized text fields are misspelled: the in-app purchase success messages read "Cussess", and the game-completed label reads "COMLETED". That makes them hard to find and easy to mistype. Rename them to correct spellings without changing any text players see, in either the English or Vietnamese strings.

MapScr builds its purchase confirmation from the CText fields. For a bulk HP purchase it uses inappCussessItemHP, followed by the count and the item name. For other items it uses inappCussessItem[0] when the index falls below WEAPON_DAM.Length, and otherwise the two halves of inappCussessX2. The names are only typos. The strings and their behaviour are fine, so this is a pure rename of fields in CText, with both language blocks kept in sync, plus updating every reader. I'm renaming the fields instead of adding correctly spelled aliases, because aliases would leave two names for one value.

Because these are public static fields, any other screen that reads inappCussess or GAME_COMLETED also has to be updated, and I still need to search the project for those. A successful build is the main check. A test could assert that a purchase still shows the same message text as before. The Vietnamese inappSuccess second line stays empty, as its comment notes. That is outside the scope of this change.